The pages, popups and toasters test class promises to check the jobs through the running program, but today it only checks the underlying rules and the HTML views. Nothing exercises the real flows end to end: the close button with and without a licence, the device and daily-scan toasters and their dismiss behaviour, refusing a second driver update while one runs, and the models that Main and Overview send. These tests are wanted so that regressions in what the user actually sees and clicks are caught, not only in the pieces beneath.

The class summary already says the jobs run through the program via a fixture, then the rules, then the views. But the class has no constructor, no fixture, and no collection attribute, so every test in it works on isolated pieces. The user-facing flows are not tested: what close does, when a toaster appears and where, what dismissing it means on the next scan, and what the update popup does when asked twice. I want to add these tests ahead of the existing Rules region.

To drive the real program I join the "Program" collection and take a ProgramFixture in the constructor. The fixture gives me the form, the presenter, a way to run code on the UI thread, the recorded script calls to pages, and captured message boxes. Instead of inspecting private page state, I read what each page was told. A small Model helper finds the last callObjectMethod call for a given object and method, optionally on a given page, and parses its JSON argument. This checks the same contract the HTML sees. The scanner sits behind a non-public static Scanner property on Presenter, so I reach it with reflection rather than widening its visibility just for tests.

Scans are asynchronous, so a Scan helper hooks ScanCompleted, runs the starter on the UI thread, waits with a timeout, and then does one more empty UI round-trip so that handlers queued by the end of the scan have run. The handler is detached in a finally block so later tests are not affected. Toasters are found among Application.OpenForms as the last TrayNotificationForm. Their placement is checked against the primary screen's working area, and I wait for it because showing is animated.

Several flows differ with licensing. The licensed paths need a licence in place for the test and fully undone afterwards, including the stored registration key, so a Licensed helper wraps the body in try/finally. For close, the unlicensed path must send the registration flow model with IsOnQuit. The licensed path either hides the form when MinimizeToTrayOnClose is true or ends the thread when it is false. Really calling Application.ExitThread would kill the fixture's UI thread, so I use a Harmony prefix that counts the call and skips it, and I unpatch it in finally.

Edge cases matter most for dismissal. After Dismiss on the InstallAvailable toaster, the receiver must count as dismissed. Even after clearing IgnoredDrivers, a second scan must find it not ignored yet offer no model and no toaster. This proves dismissal is its own filter, not a side effect of ignore. For the daily scan, the offered names must equal exactly the detected drivers that are not ignored, not up to date, and not the pre-dismissed graphics id, in the same order. The update test checks that the refusal box names the driver being updated, that the popup starts at state 0 and reaches Completed, that DriverUnderUpdate is cleared afterwards, and that the audio driver stays OutOfDate.

Each test must restore the settings it touches: DismissedDrivers, IgnoredDrivers, MinimizeToTrayOnClose and the registration key. The update writes device and class keys under HKLM, so the finally block deletes them and reseeds the devices so later tests see the original machine. Besides these, the Main and Overview load check pins IsRegistered, ProductVersion, SystemType and the scan summary's Missing count against their sources. New usings for WinForms, Harmony, the registry, JSON and the program's namespaces come with these tests, plus an alias for the toasters' Dismissed.